Element-node checks in the monitoring action loader compare against XmlNode_Constants.ELEMENT_NODE. Elsewhere in the codebase the same test uses differently named constants from different places. The file carries a stale BrileRix.Backplane import. The element test should use the one constant the rest of the XML code is being moved to, and the unused import should go.

Right now the loop over the root's children skips text, comment and whitespace nodes by testing NodeSupport.GetNodeType(child) against XmlNode_Constants.ELEMENT_NODE. Every element child goes to Action.ReadAction, and actions that fail to read are dropped. Other files do the same test against NodeType.ELEMENT_NODE, DOMNodeType.ELEMENT or NodeConsts.ELEMENT_NODE. Those files are being switched to NodeSupport.ELEMENT_NODE, so the value comes from the same helper that supplies GetNodeType. I'll make this check match. I could keep a local alias instead, but that would just add another name for the same constant.

The BrileRix.Backplane import looks unused here, so I'll drop it. The build will tell me if anything still needs it. The loop's behaviour must not change. A test should feed a root that mixes element, text and comment children and check that only the elements become actions, in document order, and that an action which fails to read is left out.